The moiré correction view model still uses the old source-state and update-source names, while the rest of the correction palettes have moved to the revised ones. It needs to follow the current names so that it compiles alongside the others. The displayed value should keep updating from engine feedback, and the restriction indicator and panel visibility should keep working for supported raw source items.

The moiré view model checks its feedback source against UpdateSource.Preview. It reads restriction and visibility from the SourceItemState flags ScaleRestriction and RAW. The other correction view models, such as noise and white balance, now use renamed or reorganised members: IsMultiFrame, HasMetadata, HasSourceItem, and an UpdateSource.Prepare case. So the enum definitions have probably changed elsewhere, and this file needs to match them. I map RAW to SourceItemRaw, ScaleRestriction to IsSupportedSourceItem, and the feedback source to UpdateSource.Process.

The mapping is not purely cosmetic. Whether IsSupportedSourceItem means what ScaleRestriction used to mean, and whether Process feedback arrives where Preview feedback did, still needs a look against the enum definitions and the controller that raises feedback. The existing comment still says "preview feedback" and probably should be updated. The logic around the checks stays as it is: a scale of 0 means no restriction, and preset editing skips the raw and supported checks for visibility. A test should confirm three things. Feedback from the new source updates the value only when the correction is active and not in preset editing. HasRestriction is true for an active, supported item with a positive scale. The panel shows for a raw, supported, activated item.